The down-counter logic reads the throttle position box into a variable named `rpm_val`, and there is a comment apologising for the mismatch. Anyone reading this code is misled about which input drives `down_count`. The name should say what is actually read, with no behaviour change.

Right now the block converts `this.tps.Text` with `System.Convert.ToInt16` using the invariant culture and stores it in an int called `rpm_val`. If `ll_wotonly` is false, `down_count` is set to 10. If it is true, a value above 40 also refills it to 10, and a value at or below 40 counts it down one per call. The value really is throttle position, not RPM. The existing comment has to explain that mismatch, which shows the name itself is the problem.

I'll rename the local to `tps_val`, update the `> 40` comparison to use it, and cut the apologetic sentence from the comment. I'll reword the rest so it refers to tps. The parse, the threshold and the `ll_wotonly` branches stay exactly as they are. This is a local variable, so nothing outside this method should reference it. That fits with the other vague names I'm renaming elsewhere, such as `hjj`, `jjj` and `hiddenCR`.

Since nothing should behave differently, a test only needs to confirm that `down_count` behaves as before: it stays 10 when the flag is off, it is refilled for tps above 40, and it decrements for tps of 40 or below.